The fighter AI update searches the scene for the Player-tagged object more often than it needs to. It does so once for the distance check and again for every fighter inside the leave-range check. That is wasteful work each frame. The player should be located only once per update, and the range behaviour should stay exactly as it is.

Right now the update calls GameObject.FindWithTag("Player") to compute playerDistance. Then, in the branch that decides whether to clear inPlayerInRange, the lambda passed to System.Array.Exists over FindObjectsOfType<CivilFighterAI>() calls FindWithTag again for every fighter it checks. So one update can do a tag lookup per enemy in the scene, and every fighter does this every frame. The player's position doesn't change within a single update, so the repeated lookups add nothing.

I'll read the player's position once into a local and use it both for playerDistance and inside the lambda. Caching the player's Transform in a field at start-up is the other option, but that needs thought about the player being respawned or replaced, so a per-call local is the smallest change that keeps behaviour the same. The hysteresis is unchanged: entering below enemyStopingDistance, leaving only when no fighter is within 30 units. The FindObjectsOfType scan still runs whenever the entry branch is skipped and playerDistance is over 30, and a test should check that the flag's transitions come out the same as before.